CustomInputManager in Rewired.InputManagers has no way to be bound to its native IL2CPP class, and it cannot be built around an existing native object pointer. Managed code therefore cannot wrap or use live CustomInputManager instances. It should be usable like the other wrapped IL2CPP types.

Right now the partial CustomInputManager class, which derives from PlatformInputManager, only holds the nested BridgedJoystick wrapper. Nothing registers the managed type against its native class, and there is no constructor that takes a native pointer. So when the runtime hands us an instance, we cannot wrap it, and the class pointer store for this type stays unset. That breaks field access and casts. The usual wrapper pattern handles both. First, a static constructor looks up "CustomInputManager" in "Rewired_Core.dll" under the "Rewired.InputManagers" namespace, stores it in Il2CppClassPointerStore<CustomInputManager>.NativeClassPtr, and runs il2cpp_runtime_class_init. Second, a public constructor takes an nint and passes it to base(pointer).

I'm matching what the base wrappers do rather than resolving the class lazily, so the class is initialised before any static or instance access. The base PlatformInputManager probably needs its own pointer constructor too, and I should check that. Another file in this set gains a using Il2CppSystem, which is probably a related cleanup. A test should check that NativeClassPtr is non-zero after the type is first touched, and that wrapping a live pointer gives an object whose members can be read.